The offices list activity names its page and fragment locals `directoriesPage` and `fragmentDirectories`, even though it hosts `OfficesListPage`. This is a copy-paste leftover shared by several activities, and it misleads readers. The names should describe what the activity actually hosts, with no change in behaviour.

In `OnCreate`, the activity inflates the FrameLayout, creates an `OfficesListPage`, and turns it into a support fragment with `CreateSupportFragment`. It puts that fragment into `contentFrameLayout` and then binds the page's `BindingContext` to the whole `OfficesListViewModel`. The locals are still called `directoriesPage` and `fragmentDirectories`, which probably came from a directories screen that was copied as a template. I'll rename them to `officesListPage` and `officesListFragment`. That makes the pattern `<screen>Page`/`<screen>Fragment`, which is the one the settings, voucher and directory-detail activities already use for their page variables.

I'll make the same rename in the sibling activities that carry the same leftovers: about-app, education list and account detail. While I'm at it, I'll switch the PascalCase locals in BRewards and NearMe to camelCase. Every use of each renamed local has to be updated together: the `Replace` call and the `set.Bind` target. If I miss one, the code won't compile, so there's no silent failure. There is nothing new for a test to check. The existing behaviour should just hold: the fragment lands in the frame and the page binds to the view model.